In the security namespace, several local variables and fields carry vague or misleading names, such as `mu`, `temp`, `aux`, `hash` and the interface-style `Imensaje`. Rename them to descriptive Spanish names that match the rest of the codebase, so the code is easier to read and maintain. Behaviour must not change.

In GetMembershipUserFromAspnetUser, the local that holds the result is called `mu`. It starts as null and is assigned a new MembershipUser only when `usuario` is not null, and then it is returned. The name says nothing, and it clashes with the Spanish naming used everywhere else. I want to rename it `usuarioMembresia` so it reads as what it is. The null start and the null return for a missing user stay exactly as they are.

This is part of a wider naming cleanup across the security classes. Other files get the same treatment: `Imensaje` becomes `mensaje`, and `temp`/`aux` become `partesArchivo`/`rutaRelativa`. Because the variable is private to the method, nothing outside the method can reference it. The only checks needed are that the project builds and that no other usage in the method was missed. No new tests are required; existing tests covering a null and a non-null `usuario` should still pass unchanged.